The test fixture points XDG_CONFIG_HOME at a per-port folder under the system temp directory, but never removes that folder. Each test run leaves a leftover config folder in temp. I want the fixture to clean up after itself when the tests finish.

Right now the ServerFixture constructor starts a JiraSoapServer on a port. It then sets XDG_CONFIG_HOME to a folder under Path.GetTempPath() whose name is "WinJIRA.Tests." followed by that port. Anything the app writes there, probably its saved layouts, stays on disk, because Dispose only stops the server. Across many runs on different ports, these folders pile up in temp.

I'll keep the computed path in a readonly field, so the constructor and Dispose share one value and don't each rebuild the string. In Dispose, after stopping the server, I delete the folder recursively. I only do this if it exists, since a run where nothing wrote a config never creates it, and deleting a missing folder would throw. A test should pin down that the folder is gone after Dispose, both when something wrote into it and when it was never created.